The document manager has no way to start a new Excel workbook or to load an existing .xlsx from a stream. Users need both, through the same manager they already use for other document types, so they can build, read and round-trip spreadsheets. The result should be a workbook they can add sheets to and save.

The manager already has generic Create and Open helpers that take a factory from a document id to a concrete document. It also has an internal Save(Guid, Stream) that writes every part into the package. A SpreadsheetDocument type is arriving. It holds Workbook, Styles and SharedStrings, and its ExtractFile loads package entries. So the spreadsheet side only needs two thin entry points. I return the Workbook rather than the document because SpreadsheetDocument is internal. The Workbook is also the user-facing handle, with AddWorksheet, Worksheets and Save(stream) that calls back into the manager by DocumentId. This keeps callers away from ids.

A new document starts with no sheets. I should check that Create leaves Workbook set, so that AddWorksheet works right away. Open depends on ExtractFile having populated Workbook. Tests should create a workbook with several sheets, cells, formulas, column widths and merges. They should then save, reopen, and check that sheet names, order and cell contents survive the round trip.